Callers adding long-term validation data for a signature to a PDF's document security store can't say which certificates get that data, or whether it should be OCSP responses, revocation lists, or both. They need these choices exposed as public options so LTV output can be controlled.

The GrapeCity.Documents.Pdf.Security namespace in this file already defines a public enum whose last member is General. It has no way to express two choices that matter when filling the document security store. One is whether only the signing certificate gets verification data or the whole signing chain does. The other is what kind of revocation data is added. I am adding two small public enums, CertificatesSet and VerificationInfoType, in a second namespace block in the same file, next to the existing enum.

Enums fit better than booleans because the revocation choice has four outcomes, including OCSP with CRL only as a fallback. Booleans would allow contradictory combinations. The code that builds the security store probably still needs to accept and honor these values. That needs a look, since nothing else changes here. Tests should cover each member, especially OCSP_OPTIONAL_CRL falling back to a CRL when no OCSP response is available.